Two names in the character code are misleading and make the AI and mount logic harder to follow. In the monster's AI state picker, the variable holding the random draw is called as if it were the total of the weights, yet it is compared against running sums of those weights. In the mount's initialisation override, the parameter is named as if it were a player's model, though it is the mount's own. Rename both to match what they hold, with no change in behaviour.

In Monster's state selection, the value drawn by UnityEngine.Random.Range(1, AIWeight[0]+AIWeight[1]+AIWeight[2]+AIWeight[3]) is stored in sumWeight. It is then tested against cumulative thresholds: three weights for follow, two for marchForward, AIWeight[0] for walk, and idle otherwise. The comment above already says the draw falls in [1, sum), so calling it sumWeight reads as though it were the total. That invites someone to "fix" comparisons that are actually correct. I'll rename it randomWeight. It's a local, so only its three uses change. The bounds, the >= comparisons and the moveSpeed values stay exactly as they are.

In Mount.InitObj the parameter is called playerModel, but it is the mount's BaseObjModel. Its Id is used to look up the mount item, its modelId is set from the item's model_id, and it is passed on to base.InitObj. I'll rename it to model and update all three uses. A parameter name on a C# override is not part of the signature, so the base declaration and callers need no change. Callers using named arguments would break, which is unlikely but worth a quick search. A test should confirm that mount initialisation still sets modelId from the item, and that with fixed weights a given random draw still maps to the same state as before.